The purchase-receipt history window never loads any orders. Whatever is picked in the filter box or the date pickers, the query fails: the error gets caught and the grid stays empty. The status conditions are written in words instead of comparison operators, the pieces of the condition are joined without "and", and a bracket is opened but never closed. Please make the window list orders for each filter choice ("已过账订单", "未过账订单", "审核未通过订单" and any other selection), with or without date limits. When an end date is ticked, the whole of that day should count.

In 读取历史订单 the WHERE clause is built by joining 审核语句, 类型语句, 时间语句 and sqlstr straight after "订单标识='…' and (". Joined together, these parts are not valid SQL today. 审核语句 holds text like "单据状态大于30" and "单据状态等于21", with the operators spelled out in Chinese. 类型语句 is "1=1 " with no leading "and", so it runs straight into the status text. 时间语句 also starts without a separator. The opening parenthesis is never closed before "order by". Every call therefore produces a syntax error, which the surrounding Try swallows. That explains the empty grid.

I want each part to be a clean boolean fragment. The real operators go in, so "单据状态>30", "单据状态>20" and "单据状态=21". Each later fragment starts with " and", which lets any of them be empty without breaking the join. "未过账订单" blanks 类型语句, and with no pickers ticked 时间语句 stays empty. The default status fragment becomes "1=1", so a selection that is none of the three named options gets no status filter. I prefer leading " and" on each optional piece to collecting conditions in a list and joining them, because it fits the existing string-building with the least disruption. The missing ")" goes in before "order by". sqlstr is still appended as is, so any caller that passes text must start it with " and". Every caller passes "" today.

The date bounds have a second problem. 单据日期 may carry a time of day. If so, "单据日期<='yyyy-MM-dd'" compares against midnight and drops orders entered later on the end date. I'll change the upper bound to a strict "<" against the end date plus one day, using AddDays(1). That covers the whole day whatever the time part is, and it avoids hard-coding 23:59:59 in the format string. The lower bound stays ">=" at midnight of the start date. Both bounds still apply only when their picker's box is ticked. The quotes in 标识 are still doubled.

A test should capture 打印SQL语句 for each filter choice crossed with the picker states: none ticked, from only, to only, and both. It should check that each statement runs and that its brackets balance. Beyond that, it should confirm that "未过账订单" with no dates still gives a valid statement, and that an order dated late on the end day comes back when that end date is ticked.